The Amplitude analytics module code has a few readability snags. The sort comparator names its two arguments as if they were different kinds of thing, and GetModule keeps a one-use local for the module collection. It should read clearly without changing behaviour.

Initialization copies AmplitudeModules.Values into a list and sorts it ascending by InitializationPriority. The comparator's parameters are called module and amplitudeModule. That suggests two kinds of object when both are just elements of the same list, and "module" is also the name of the foreach variable right below. I'll rename them left and right so the comparison reads as a plain pairwise ordering. The comparison itself, left priority CompareTo right priority, stays exactly the same. The existing comment about equal priorities and List.Sort not being stable remains true, so I leave it alone.

In GetModule<T>, the local allModules only feeds the foreach, so I iterate AmplitudeModules.Values directly. The loop body and the type-pattern match stay unchanged. The companion doc-comment wording fix elsewhere is the same kind of tidy-up.

Nothing observable changes, so no new test is needed. Existing tests covering initialization order and GetModule lookup should pass untouched.